Winning any level unlocks the next one, even when the player is only replaying a lower level. The pass screen is also decided by how far the player has unlocked, not by which level was just played. Replays should unlock nothing. The pass screen should appear only for a win of the final level itself.

Right now the success handler in UIManager checks MaxPlayLevelIdx + 1 against MaxLevelNum. So once the last level is unlocked, a win on any level shows PassLevelPanel. Otherwise the handler adds one to MaxPlayLevelIdx on every win, and a replay of level 0 pushes the unlock frontier forward just the same. The handler should compare against LastSelLevelIdx, the level actually being played. It should raise MaxPlayLevelIdx only when LastSelLevelIdx equals MaxPlayLevelIdx. I prefer that to clamping MaxPlayLevelIdx afterwards, because it states the rule directly.

Two tests depend on the old behavior. The last-level test sets MaxPlayLevelIdx to the final index and expects PassLevelPanel without choosing that level. Under the new rule, a win there on the default selected level gives SuccessPanel. So the test should assert that first, then go back through the menus, pick Level5, win, and expect PassLevelPanel with MaxPlayLevelIdx unchanged. I'm assuming Level5 is the button for the last level; I still need to check that against MaxLevelNum. NextLevelIsCappedAtTheHighestUnlocked should now earn its unlock by winning before it forces LastSelLevelIdx to 3. Otherwise the replayed win there would not advance anything.